The repair-order labor retail totals spell out a float conversion on the tax rate before dividing it by 100f, for the Part, Sublet Labour and Fluids lines. The same redundant conversions clutter the rest of the print code and hide the real arithmetic. The request is to drop casts that add nothing, so the tax expressions are easier to read, and to keep every computed total exactly as it is today.

In the labor retail loop, cases 2, 3 and 4 each add the line's base amount to dLaborRetail, then add the tax on it. The tax is the base times (decimal)((float)TaxRate / 100f). The divisor is already a float literal. If TaxRate is an integral type or float, the division is carried out in float whether or not the inner cast is there. So the (float) on TaxRate probably changes nothing, and the only conversion that matters is the outer (decimal), which stays. Before I remove the cast I still need to check the declared type of TaxRate on the roLine element. If it is double, dropping the cast would make the division double and could shift the decimal result slightly. If it is decimal, the expression would not compile at all. I'm leaving the outer decimal cast and the Qty casts alone, because decimal arithmetic needs them.

This goes with the same tidy-up in the other print files: int-to-float casts before multiplying by .8 or 1.2, (float) on rm and PreviewZoom arguments, and casts on GetBrush arguments and pdf() results. Each of those also needs a quick check that overload resolution and the implicit conversion still give the same type. A test should compute dLaborRetail for Part, Sublet Labour and Fluids lines with non-round tax rates and quantities, and assert the totals match today's values exactly.